The invalid-setting checks under SettingPage.InvalidSetting do not build against the current CommonCtrl and EventSetting layout. The check that finds standalone or extension-parent units lacking a non-standby amp calls a unit-enumeration helper that no longer resolves. It must compile again and behave as before.

Right now the check walks `Vxd.ValidVxUnit()` as an extension method, and the file imports `MelraRel.EventSetting.ValueObject` presumably to reach it. That call no longer resolves, so the file fails to build. The same enumeration is offered as `PatternUtility.ValidVxUnit(Vxd)` in `MelraRel.CommonCtrl.Pattern`, which the file already imports. That namespace also supplies `ValidZonePattern` and `ValidVxZone` to the sibling checks. I call it there and drop the stale using, so I don't bring back a dependency on EventSetting.

The filters stay exactly as they are. I keep only units whose `ID` equals `ExtendedParentID`. I then flag those where no `DAUnit` has an ID other than `AppConst.StandbyAmpID`, which also covers units with no DAUnit at all. The standby-amp check and the other InvalidSetting files need the same swap, and their usings need to be tidied up too.

This assumes `PatternUtility.ValidVxUnit` returns the same set of units as the old helper; I still need to confirm that. A test should pin down three cases: a parent with only the standby DAUnit, a parent with no DAUnit, and a child unit whose ID differs from its ExtendedParentID.